Several helpers in the message-box and input-dialog helper class store a value in a local variable called `result` and then return it on the next line. The extra variable and blank line add noise without adding meaning. The wanted outcome is that each of these helpers returns its value directly, with behaviour and public signatures exactly as they are now, so the class is shorter and easier to read.

Right now `PopUpMessage` calls `MessageBox.Show(text, caption, mb, m)`, assigns the outcome to `result`, and returns it. `PopUpError` and the exception overload do the same around `PopUpMessage` with `MessageBoxImage.Hand` and `MessageBoxButton.OK`. The login dialog helper does the same around a `KeyValuePair<string, string>` built from `inputBox.LoginText.Text` and `inputBox.PasswordText.Password`. None of these locals is read again, checked, or logged, so they are pure temporaries. Returning the expression directly gives identical results and identical evaluation order. I keep the existing comments: the note on argument order, the note that Hand equals Error, and the note that both values come back even when the dialog is cancelled. They still explain the code that stays.

This is cleanup only. Nothing outside these helpers needs to change, and callers see no difference. The same kind of tidying is happening in another helpers file, where two redundant casts and a stray semicolon are dropped, but that work is separate. No new test is needed. Existing behaviour, such as the returned `MessageBoxResult` and the login/password pair, should still be covered wherever it is already tested.